The recorder keeps the spacing between snapshots in a field named `_recordFrameRate`, but the value is seconds per frame, not a rate. A comment has to warn readers about this. The name should say what the value actually holds, so nobody misreads it when tuning recording or changing it.

The recording setup stores `1f / frameRate` in `_recordFrameRate`. With 30 that gives about 0.033, the number of seconds between snapshots. The update loop builds up `_recordFrameTime` and calls `saveCurrentState()` once `_recordFrameTime > _recordFrameRate`. So the field is an interval, and only the comment stops a reader from taking it as frames per second. I could keep the name and lean on the comment, or store the real rate and divide at the comparison. Either way the muddle remains, or extra arithmetic is needed for no gain. Renaming the field to `_recordFrameInterval` makes the code describe itself and lets the comment get shorter.

This is a pure rename. The value, the strict comparison and the timer reset stay as they are. The field is private, and the setup and comparison look like its only uses in this file. I should still search the project for any other reference before renaming. A test only needs to confirm that snapshot timing at a given frame rate does not change.